The header comments on the backend test classes start with opaque labels such as "J19" and "J16". These codes mean nothing to someone reading the tests. Each comment should instead just describe the area covered and list the endpoints the class exercises, so it reads clearly on its own.

Right now the header comment above ContainerTests reads "J19 Container records:" and then lists the Container endpoints under test, from AddContainer through ImportContainerInfo. The "J19" part is an unclear label that nothing in the code explains. The sibling classes carry the same kind of prefix: ContainerTrackTests has J16, ContainerCostTests J23, CabinetFileTests J25, ContainerCustomsTests J21, ContainerLoadingTests J20 and ContainerUnloadingTests J22. Renumbering or documenting the codes would keep a scheme nobody can check, so I am dropping the codes altogether.

In each comment I delete only the leading code. The descriptive title and the endpoint list stay word for word, so the comment still says what the class covers. This is a comment-only edit, so the [Collection("api")] attribute, the primary constructor taking Api and the test behaviour are all unchanged, and no test is needed. The other test files in the project probably have similar prefixes and still need a check so the style ends up consistent.